Some code names the kind of a simple array list with names the enum does not define. Among them are String, Int, kFloat, kDouble, DoubleArray and List_Double_ListDataMonth. The task is to make those names valid. Each one must map to the right storage: strings, integers, doubles or double pairs. Result lists must then store and read values correctly, and the diagram's X labels must be held as strings.

The kindSimpleArrayList enum has a few base kinds, among them string_, integer_, double_ and double_2. It also has aliases such as Double, tDouble, tInt, Val and distanceAndAngle_mm. Callers use further names that are not defined yet. I want to add them as aliases of the base kinds and not as new members. That way every switch on the kind keeps working with no new branch. The mapping needs care. kFloat lists get doubles from the engine and are read through dVal, so they map to double_ and not to any float kind. DoubleArray holds (gain, loss) pairs that dVal(j, 0/1) reads, so it maps to double_2. The other names map to string_, integer_ or double_.

Aliases with equal values print as whichever name the runtime picks, so any code that uses ToString on a kind probably needs a look. Elsewhere, Xlabels and the label copy built in the drawing loop are created with kindSimpleArrayList.string_, since sVal reads them back. Those constructor calls should be checked across the project. A test should check that a kFloat list returns exactly the doubles it was given. It should also check that DoubleArray returns both parts of each pair from index 0 and index 1.